When a crossing's projection falls behind the previous GPS fix, the interpolated crossing time comes out after the previous fix's time instead of before it. Start, finish and checkpoint times are then slightly wrong. The time should be placed correctly before the previous fix.

In this branch the intersection lies behind prevPosition along the line from prev to cur. The code still builds a positive ratio. Its numerator is the distance from prev to the intersection, and its denominator is newPrevPosition.DistanceTo(curPosition) rather than distPrevCur, the distance the zero check just above uses. Scaling the prev-to-cur timeSpan by that positive ratio moves the result forward from prevTime, which is the wrong direction. It also mixes in a second segment length that has nothing to do with prevTime and curTime.

The fix is to divide by distPrevCur and negate the ratio. A point a quarter of the segment behind prev then lands a quarter of the interval before prevTime, for example 1 s before prevTime over a 4 s interval. I'll rewrite the comment to say that. The distPrevCur == 0 case keeps ratio = 1. The existing "result > curTime" sanity check stays, and a negative ratio cannot trip it. A test should place the projection behind prev and check that the crossing time comes out before prevTime by the expected fraction.